In the order edit form, switching tabs keeps a value still being typed in a detail grid cell, but the order total, the bill amount and the per-line amounts shown in the grid are not refreshed. The total can also show more than two decimal places. Totals should be current and rounded to cents.

When the tab changes, the handler calls gvEdit.PostEditor() so the typed cell value reaches the detail rows. Nothing recomputes after that, so txtTotalAmount and txtBillAmountPaid stay stale until some other path calls ShowTotal. ShowTotal itself updates each d.Amount from OrderDataHelper.LineAmount and writes the raw sum of OrderDataHelper.Total into the editors. The sum is unrounded, so fractional line amounts can give odd trailing digits. The row objects are changed in place, and the grid probably gets no change notification, so the Amount column keeps its old values.

My plan is to call ShowTotal right after PostEditor in the tab-change handler. Inside ShowTotal I round the total to 2 decimals with decimal.Round, which uses banker's rounding by default, before it is stored and before the advance is subtracted. Then I call bsDetail.ResetBindings(false) so the grid redraws the recalculated amounts. I still need to check that other callers of ShowTotal can handle the rebind without losing focus. A test should edit a quantity, switch tabs, and confirm the total, the bill amount and the line Amount all reflect the edit, with the total rounded to cents.